The vector, colour, plane and intersection helpers in NativeMethods reach their data through raw pointer arithmetic: they cast each struct pointer to a byte pointer, add a hard-coded offset (4, 8, 12, 16, 20) and reinterpret the result as a float. This makes it hard to see which component is read or written, and easy to get one wrong. It also silently depends on the field layout. I want these helpers to read and write the named components directly. Behaviour, including argument order and evaluation order, must stay exactly the same.

Today every helper that touches GLInternalVector, GLInternalColor, GLPlane or GLIntersectedPrimitiveInfo does it by offset. Examples are VectorSet, VectorCross, VectorNormalize (both overloads), ColorClear, ColorApply, PlaneSet, PlaneGetValues and the two PrimitiveInfo*Valid checks. Offset 0 stands for x (or r, or a), 4 for y, 8 for z, and 12 for the fourth float. In the intersection info, offsets 8/12 and 16/20 are the two pairs that the doc comments describe. The code works only as long as the structs keep that exact sequential float layout, and a reader has to decode every expression by hand. VectorCross is the worst case: a transposed offset there would be nearly invisible.

The fix is to dereference through the typed pointer and use the field names: x/y/z on vectors, r/g/b/a on colours, a/b/c/d on planes, and halfX1/halfZ1/halfX2/halfZ2 on the intersection info. The file already uses this style in VectorFromGLVector, which reads rFrom.x and so on. One alternative is to keep the pointer math and add comments, but that still leaves the coupling. Another is to copy whole structs by value, but that would change the semantics of functions such as VectorAssign, which copies only three floats. Field access keeps the exact per-component reads and writes.

Before I rewrite anything I need to confirm that the fields exist with those names and in that order. I mean x, y, z at offsets 0/4/8 in GLInternalVector, r/g/b/a at 0/4/8/12 in GLInternalColor, and a/b/c/d at 0/4/8/12 in GLPlane. For GLIntersectedPrimitiveInfo, halfX1 and halfZ1 must sit at 8 and 12, and halfX2 and halfZ2 at 16 and 20. If any mapping differs, the rewrite would change behaviour, so this check matters most. The doc comments on PrimitiveInfoFirstValid and PrimitiveInfoSecondValid should name the fields instead of the offsets. The rule that a genuine zero reads as absent stays as it is.

Order-sensitive code needs care. The 2D rotate-in-place routine computes x into a temporary, writes y using the old x, and only then stores x. I keep that sequence so y still sees the unrotated x. In VectorNormalize I keep the product order as written, for example vector->x * fUnitLength * inverse against fUnitLength * vector->y * inverse. Float multiplication is not associative, and I don't want bit-level drift. VectorCross keeps each operand pair in its current order for the same reason. PlaneSet still reads plane->b and plane->a after writing them, which matches the current reads at offsets 4 and 0.

Aliasing behaves the same as before. If vector and rSource (or vA/vB) are the same pointer, the writes and reads happen in the same order as now, so any aliasing result stays the same. The functions keep their signatures, including the SpecialName constructors and the MarshalAs return attributes, so callers need no changes.

Tests should pin the outputs for known inputs. VectorCross on the unit axes must return the expected third axis with the current sign. Rotation must give the expected values, within a small float tolerance, for a quarter turn. Both normalize overloads must handle a zero vector (left unchanged) and scale to fUnitLength. PlaneSet must give d = -(n·p). PlaneGetValues must return a, b, c, d in that order. ColorConstruct must store Red through Alpha. The validity checks must return false when either half size is zero and true when both are non-zero. A layout check on each struct's field offsets would catch any mismatch.